The profile-apply test drives the profile selection dialog with its own hand-rolled timer. The same tick handler closes any message boxes, finds the dialog, guards against running twice and then picks and applies the first profile. This duplicates dialog-answering logic the test file probably already has as shared helpers, and it makes the test hard to read. The test should answer the profile dialog and the message boxes that follow it the same way the other UI tests do, with the same assertions.

Right now the test builds a System.Windows.Forms.Timer with a 100 ms interval. On every tick it closes every open form whose type name is "MessageBoxForm". It then looks up the ProfileSelectionForm. If the form is there and the `applied` flag is not yet set, it selects index 0 in `_lstProfileList`, clicks `_cmdApply`, and closes the dialog if it is still visible. At the end the timer is disposed. That is two jobs mixed together in one closure, plus a manual run-once flag.

I want to split those jobs using what are probably existing helpers in this test class. AnswerMessageBoxes(DialogResult.OK) returns a timer that handles the message boxes. AnswerWhenShown<ProfileSelectionForm> runs an action once the dialog appears, which should replace the `applied` flag. I still need to check that AnswerWhenShown fires only once and that its action runs on the UI thread. I also need to confirm that answering the boxes with OK behaves like closing them, since these messages are informational. The comment should say the messages are "answered" now, not "closed".

The body of the action does not change: select the first profile, click Apply, and close the dialog if it is still visible. The final dispose moves to the `boxes` timer. The ThreadException hookup and the assertions stay as they are: OK result, the registry ProfilePath set, and LearnTolerance reaching 77. Those assertions still define what the test has to pin down.